Querying the max or min of a field on Member_Class, or reading a single field value, throws an exception whenever no rows match the condition. This happens on an empty table or with a filter that matches nothing. Callers need a harmless default there instead: 0 for max/min and an empty string for the field lookup.

GetMax and GetMin call int.Parse on DbHelperSQL.GetSingle(...).ToString(). A max() or min() over zero rows yields NULL. Depending on what GetSingle returns for that, it is probably either null, which makes ToString throw a NullReferenceException, or DBNull, whose string is empty, so int.Parse throws a FormatException. The field-reading method has a related problem: it indexes Rows[0] on the table returned by DbHelperSQL.Query, so an empty result throws an index-out-of-range exception.

The fix I want keeps the query strings as they are. For the aggregates I'll use Convert.ToString, which turns null into an empty string, and DBNull.ToString also gives an empty string, so one empty check covers both cases and returns 0. Only the empty case is guarded. A non-numeric field still fails in int.Parse, and that is unchanged. For the field lookup, I'll check Rows.Count before indexing and return "" when there are no rows. Tests should cover an unmatched where clause for all three methods, plus a normal match to confirm the values come back as before.